When items are added to QuickBooks through the item add routines (inventory and non-inventory here, and probably service and discount too), the parent item the caller supplies is ignored. Every new item is created at the top level instead of as a sub-item under its intended parent. The parent passed in should be carried through to QuickBooks, so items land in the correct hierarchy. Otherwise users have to reorganise them by hand afterwards.

The add subs in this file already receive a pParent argument, but when they call QBAPIV3Cl.QBAPIItemAddSub they pass Nothing in the parent slot, so the value is dropped. In the inventory add path the slot two before the pQty argument gets Nothing. In the non-inventory path the matching slot, five arguments after ThisQBIsNonTaxable, is also Nothing. Further down, QBAPIItemAddSub itself hard-codes Nothing for the parent and parent-id arguments it hands to QBAPIItemAddModCommonSetupSub. So the parent is lost at more than one layer, and fixing only the callers would do nothing on its own. That inner call also needs to forward pParent and pParentId, and the service and discount callers elsewhere need the same treatment.

The fix is to put pParent into the existing positional slot in each call rather than add a new overload. The argument lists are long and fully positional, so I have to count carefully: the parent goes in the slot after the four Nothings that follow ThisQBIsNonTaxable, and the parent-id slot after it stays Nothing here. Presumably the id gets resolved from the name further down, but that still needs a look. Callers that pass an empty or missing parent should still create top-level items. A test should add a sub-item with a parent name and check that QuickBooks reports the expected parent. It should also add an item with no parent and confirm it stays at the top level.